The Excel export hard-codes its colours as raw RGB triples: 192,192,192 for the header-row fill and 255,0,0 for the fill of the error cell in A2. These numbers are hard to read at a glance. I want the colours written so their intent is obvious, with identical visual output.

Right now the header range, from sheet.Cells[1,1] across myfields.Count columns, gets bold font, continuous borders and an interior colour built with Color.FromArgb(192, 192, 192). The catch block writes ex.Message into cell [2,1] and fills it with Color.FromArgb(255, 0, 0). Both values go through ColorTranslator.ToOle before they reach Excel. The numbers work, but a reader has to decode them. The comment already says the error is shown "in red", so the code should say red too.

The named colours System.Drawing.Color.Silver and Color.Red have exactly these RGB components (192,192,192 and 255,0,0). ToOle should therefore produce the same OLE colour value, and the workbook should look unchanged. I am keeping the ToOle conversion and only swapping the colour argument. I considered pulling these into shared constants, but that seems unnecessary for two single-use values. A check only needs to confirm that the header fill and the error-cell fill produce the same ToOle values as before.